The stops-and-delays result classes still call the old names for field defaulting and for the Level of Service field's XML read and write. The shared data-model utility and the LoS field type now use new method names, so these classes are out of step and will probably not build against them. Every results class with this pattern, including StopsAndDelaysResults4 and StopsAndDelays5, should use the current names. Behaviour must not change: the same fields get defaults, and SignalledLoS must load and save exactly as it does today.

In StopsAndDelaysResults4 the initialisation routine calls DataModelUtilities.UtilDataModel.ApplyDefaults once for each of eleven fields, from _MeanCruiseTimePerPCU to _WeightedCostOfStops, and only when SetDefaults is True. The XML load reads the "SignalledLoS" child node and, if it is present, passes it to _SignalledLoS.LoadFromXml. The writer asks _SignalledLoS.ToXmlValue for its text and writes a self-closing SignalledLoS element when that text is empty, or a full element when it is not. The same three calls repeat almost line for line in the other stops-and-delays classes: StopsAndDelays5, and the two in the TransytResults namespace.

The need comes from the other side. The utility's per-field defaulting method is now InitializeFieldValue. The LoS field's reader and writer are now ReadXml and GetXmlText. The old names are probably gone, so every caller has to move. I could add forwarding shims under the old names and leave the callers alone. I would rather not, because that keeps two names for one operation and hides the rename. The simplest and clearest fix is to point each call site straight at the new method.

Nothing about the logic should move. The SetDefaults guard stays, so with False no field is defaulted here. The delay fields that the comments say are never passed in still keep whatever their own constructors give them. A missing SignalledLoS node still leaves the field untouched. An empty string from the writer must still give the self-closing tag. I have to check that the renamed methods behave exactly like the old ones on these points, mainly that GetXmlText returns "" for an unset value. I also need a project-wide search for any other ApplyDefaults, LoadFromXml or ToXmlValue callers on these types, beyond the four classes I already know about. Some comments still mention ApplyDefaults, such as the one in StopsAndDelays5. They are worth bringing in line so they don't mislead.

A test should build each class with SetDefaults True and check that the eleven fields hold their default values, then build it with False and check that they don't. A second test should round-trip XML. A populated SignalledLoS should come back unchanged. An unset one should write the self-closing tag and read back as unset. A document with no SignalledLoS node should load without error and leave the field at its prior value.